A jump point's index in the system viewer comes out wrong. It is inflated by jump points in other systems, and it counts jump points that should not precede it. The index should be the jump point's position among the jump points of its own system, ordered by linked system id, so labels and ordering within a system are consistent.

JumpPointIndexScope.CountJumpPoint runs once per jump point and increments index for each one that passes its test. At present it skips only jump points that are in the same system and whose LinkedSystemEntityId is less than or equal to ours, and it counts everything else. That is the reverse of what we want. Every jump point in every other system is counted, and within our own system it counts the ones linked to higher ids, which is what produces the inflated, wrong index. The doc comment describes the same inverted rule, so it has to be rewritten too.

I'll invert the condition. A jump point returns early if it is in a different system or if its linked id is greater than or equal to ours, and it counts only when it is in the same system with a strictly smaller linked id. The strict comparison keeps the rule that ties do not precede, and it means our own jump point is never counted. Two jump points linking to the same system would therefore share an index, and the comment should still say so. A test should cover two systems and check that jump points elsewhere leave the index unchanged, that ordering within a system follows linked id, and that the index for a tie is the same for both.